Two UI tests check that a new table, and a table note, show up on a second waiter's phone. They do this by starting a second app process on the same phone's profile folder. That isn't a real second device, so what these checks prove is doubtful and they depend on extra process startup. The tests should stop relying on a second phone. They should instead confirm on the server that the note and lock were actually stored, so the tests stay meaningful and reliable.

Two tests use the `AnotherPhone` helper on the waiter fixture. It starts `Devices.Phone.Start(Phone.Folder)`, logs in by PIN and waits for "[NEZAŘAZENO]". The blank-name table test and the table-note test each open one of these, then wait for a list entry like "[[Nezadáno] | Oslava]" or "[Zahrádka 1 | Novák, 4 osoby]". The second process runs on the same profile folder as the first phone, so it is not an independent device. The assertion mostly shows that a fresh process sees the data, and it costs a whole extra app launch and login. I'm dropping the second phone from both tests, along with the helper, which I expect nothing else uses. I'll search the project to be sure before deleting it.

For the note test, a server-side check already exists: `Stul(waiter, "Zahrádka 1").Poznamka` equals "Novák, 4 osoby". So I only remove the other-phone wait there. The blank-name test only checked `Zamek` on the server, so the "Oslava" note was not verified on the server. To keep that covered, I'll add an assertion that `Stul(waiter, "[Nezadáno]").Poznamka` equals "Oslava", placed next to the lock check. Both test names drop their other-phone wording so they describe what is still verified. The order-note part of the second test stays as it is.